The administrator module's communication tab view model no longer builds now that the project uses the newer Unity container, which lives in a different namespace. It needs to compile against the current Unity package so the administrator details can show the communication tab.

This view model still imports Microsoft.Practices.Unity. The newer Unity package puts the container types in the Unity namespace, which the other administrator view models already import, so the old using no longer resolves. I switch it to Unity. That should be enough, because the container APIs used here, such as Resolve, are probably extension methods in the same namespace. I still need to check the other files in the module for the old namespace.

The explicit interface member is named as Data.Entities.ISubjectHolder.Subject. That partial name only works if the compiler, searching outward from the deep AdministratorModule namespace, reaches Cyvevia.Bureau.Data first. With the new imports and other new namespaces in the solution, a closer Data could probably capture it. Rather than add a using that might clash, I write the name out in full with global:: so it always means the entities interface. The member still reads and writes the inherited Subject. A build and opening the communication tab for an administrator should confirm the subject is still passed through.